When the player attacks the field boss from the map, the boss's tile keeps showing the old number of attacks left. The server's socket pushes about the field boss (appear, attack count, disappear) go nowhere. The map should show the count the server reports after an attack.

Today the game socket hands the troop upgrade sale, purchase event, world boss and alliance base pushes to their proxies. The field boss keys, "wild_boss_appear", "wild_boss_attack_times" and "wild_boss_disappear", are not routed anywhere. So after an AttackWildBossMarch goes out, FieldBossProxy never learns the new attack count, and the tile's AttTimesLbl stays where it was. Polling the REST endpoint again would also work, but the server already pushes these events, and routing them the same way as WorldBossProxy keeps things consistent. The three keys map onto the proxy's open-info, available-attack-times and close-info updates. Whether those update methods exist and parse the push shapes still needs a look.

The existing test TheFieldBossIsFoundOnTheMapAndAttacked should go further. After the march is sent it waits until the march dialog closes, taps the boss tile at FIELD_BOSS_X/Y again, and waits for AttTimesLbl to read "2". The test server probably has to push the attack-times message on that march for this to pass.